The SAR indicator chart keeps its own private list of previous SAR values next to the rows it already writes into its computed results. The same number is stored twice, and the two copies have to be trimmed in step on every recompute. SAR should read its previous value from the computed results instead, so there is one source of truth, in line with W&AD and ASI.

Today `SARChart.Compute` keeps four parallel lists: `sarBuffer`, `epBuffer`, `afBuffer` and `upBuffer`. It trims all four through `TrimFrom`, then computes each new SAR as the previous `sarBuffer` entry plus `af * (ep - previous)`. The previous SAR is also what was written into the compute row, so `sarBuffer` duplicates `ComputeResult`. That means extra memory, plus a risk that the list and the results drift apart if trimming ever misses one of them. I will drop `sarBuffer` and read `ComputeResult[i - 1]["SAR"]` into a local `lastSar`. W&AD and ASI already do the same, reading "W_AD" and "ASI".

`epBuffer`, `afBuffer` and `upBuffer` stay. Extreme point, acceleration factor and trend direction are not published as columns, so they have no other home. This only works if `TrimFrom` cuts `ComputeResult` back to the same index as the remaining buffers. I still need to check that, and that the SAR row's key really is "SAR". The `i == 0` seed path never reads the previous value, so it is unaffected. A test should compute SAR over a kline series, then trigger an incremental recompute from a middle index. It should assert that the values match a full recompute exactly, including across trend reversals.